In the wizard's test configuration tab, the GPS group box and the battery group box still carry the old "Seneca" prefix in their field names, their resource keys and their Name strings. The rest of the project now uses the Dratefen naming, so these two stand out and make searching and maintenance confusing. Please give both boxes the current prefix everywhere they are referenced. Also, this layout file carries a long block of control field declarations that belongs with the class's other shared members, so it should leave this file. The form must build, look and behave exactly as before.

Right now the layout code adds SenecaGroupBox49 and SenecaGroupBox48 to groupBoxTestCfg next to groupBox5, groupBox24, groupBox23 and label26. It then configures each one through resources.ApplyResources with the keys "SenecaGroupBox49" and "SenecaGroupBox48" and sets the Name strings to match. Box 49 holds label662, TextBoxGPSCoord, label660, label661 and ProgressBarGPSSignal. Box 48 has a transparent BackColor and holds label422, label659 and ProgressBarBattery. After the layout method, the file ends with a long list of internal field declarations. These cover the analog input re-entry boxes, the test tab, the radio test grid, the debug view and the coordinate numeric boxes, and several of them carry doc comments about ranges and event behaviour.

The problem is naming consistency. Everything else has moved to the Dratefen name: the wave helper is clsDratefenWav, and the old Dratefen.Easy_ModBus using is being dropped from another part of the class. These two group boxes are the leftovers with the old prefix. A half-renamed form is easy to trip over when someone greps for a control. The field list at the bottom also duplicates the role of a central place for shared members.

I will rename both boxes across the whole layout code: the Controls.Add calls, the ApplyResources keys, the nested child additions and the Name strings. That keeps the runtime Name aligned with the field name. I could rename only the field and leave the resource key and Name string alone, which would spare the resource file. But then the field, its Name and its resource key would disagree, which is exactly the confusion this cleanup is meant to remove. So I rename all three together. Children, ForeColor, BackColor and TabStop stay as they are.

For the declarations, I will take the whole block out of this file. The fields do not go away, because the layout code still assigns every one of them, so each must be declared exactly once in another part of the partial class. A missing field or a duplicate will fail the build, which at least makes mistakes loud. The doc comments need to travel with the fields. The -32767 to 32767 range on the analog NumericUpDowns, the 0 to 7 range on the GPS, battery and GSM bars, the column order of dataGridViewRadioTest and the note that button1's Click is wired to buttonCopyToSD_Click are real constraints, and losing them would hurt. The type of the two renamed boxes is declared wherever they move. I still need to check what group box type is meant there.

The riskiest part is the resource file. ApplyResources looks up properties by the object name prefix. If the resx still holds "SenecaGroupBox49.*" entries and nothing under the new key, the boxes would probably lose their location, size and text without any exception. So the resx entries, and any localized variants, must be renamed in step. Any event handler or logic elsewhere that refers to SenecaGroupBox48 or SenecaGroupBox49 by name also needs a look, and so does anything that looks controls up by their Name string.

A test, or a careful manual check, should pin down four things. The form builds. Both boxes are children of groupBoxTestCfg with the same child controls as before. Their Name properties report the new names. Their size, location and text come back non-default, which proves the resource keys still resolve. A quick look at the test tab in both languages, where localized resources exist, should show the GPS and battery panels exactly where they were.